The test server fixture builds an engine root that holds only bin\Milset.vbs. It has no charsets.xml. New content-job tests create mailings and save content through the engine, and those paths probably need the charset definitions. The fixture's engine folder should carry the real charsets.xml so these tests run against realistic engine files.

ServerFixture runs once per test run. It creates a temporary engine root with a bin folder and a publishing folder with the account "acme". It writes a one-line Milset.vbs and points the Mono registry values RootDir and PubDir at those folders. The new ContentJobTests create mailings with an HTML body, save file contents with SaveData, and reopen mailings through a second Server. I expect at least one of those paths to read charsets.xml from the engine's bin folder, so it has to be there before any server is created. I still need to check which model code reads it.

I could write a small charsets.xml inline, the way Milset.vbs is written. I would rather copy the real file from ResourceKeys.Root\engine\bin so the tests use the same charset list as the product and cannot drift from it. The copy has to happen before the registry variable is set and any server starts, so I put it next to the Milset.vbs write. File.Copy throws if the source is missing, which fails the fixture early with a clear cause. I also update the class summary to mention the file. A content-job test that saves and reloads HTML or text content covers it.